Grazing a wall is handled badly. The player's rebound waits ReboundRate only once after the component is enabled; after that it fires on every physics step, so one graze counts many times. The rotation correction also snaps the wrong way around when heading near straight. A graze should count once per ReboundRate, and the correction should turn the short way.

Right now the per-step check compares MyTime.CurrentTime with nextRebound, but nothing ever moves nextRebound forward. After the first ReboundRate has passed, CheckSlaveCollidersForReboundCollision runs on every physics step and fires again on each step the player stays in contact. The fix is to push nextRebound to MyTime.CurrentTime plus ReboundRate inside the rebound handler, where the collision is actually acted on. I set it there and not in the per-step block because I want a rebound to start the cooldown, not every check. Probably a test should hold a collider in contact and assert one rebound per ReboundRate.

The second problem is the rotation step. It uses Mathf.Lerp on raw localEulerAngles.y values toward side targets of 359 and 1. Those sit just either side of 0, so a heading of 1 lerping toward 359 sweeps nearly the whole circle instead of two degrees. Mathf.LerpAngle wraps correctly. I'll update both comments to match, and a test should check that the yaw moves the short way across 0.